The playback intake code works, but several names and idioms hide what it means. A stop whose recorded owner is the ownerless sentinel is flagged with a name that suggests forgery, and the sentinel is written as a bare 0. Results from the observed-field and field-ack lookups are read by tuple position (Item1, Item2). Locals such as `open`, `table` and `sno` do not say what they hold, and there is a null-forgiving operator that isn't needed. I want these to read plainly, with behaviour left exactly as it is.

Right now the intake looks up the evidence owner for a play, first in PlayEvidence and then in Plays. It drops the event if that owner differs from the linked account, unless the event is a Stopped event whose owner is 0. The comment above that check says ownerless stops proceed and keep the current account. The flag for that case is called `forgedStale`, though, and that is not what the condition tests. It tests "ownerless and a stop". I'll rename it to `ownerlessStop` and compare against a named no-account value on PlayEvidence instead of the literal 0. The comparison, the `is not null` guard and the early `t.Commit(); return;` stay as they are. This only holds if the named value really is zero, so I need to check that before relying on it.

The other renames follow the same idea. In the stop-consumption block, `open` holds whatever SqlConnectionStore.Load returns, whether or not that is an open link. The code itself checks `State != ConnectionState.Unlinked`, so `connection` is the honest name. In the replica re-marking loop, `table` is really the media type string ("movie" or "show") passed to Replica.TitlesBy, and `sno` is the title's media id passed to ApplyDirty.Mark. I'll name them for what they are. In the multi-episode coverage check, `c!.Tvdb` follows `c is null ||`, so the compiler already knows `c` is non-null there. The `!` adds nothing and implies a doubt that isn't real.

Positional tuple access is the part that reaches into other files. ObservedFields.Get's second element is read as `.Item2` when deciding whether a rating save re-observes the like value. The engine reads FieldAcks.Get's first element as `.Item1` to skip plays that already carry a reconcile marker. I'd rather give those results named elements, `Value` and `Known` respectively, than leave readers guessing. So the return types of those lookups have to change, and every caller that still uses Item1 or Item2 has to be updated in the same change. I still need to search for the remaining callers. The engine-side comment about the reconcile marker should say "while the marker is known" rather than talk about its first value. While I'm in those engine files I'll also tidy nearby names that have the same problem: `a` becomes `parts` in the target-key parser, `s` becomes `episode`, `me` becomes `answer`, `due` becomes `obligations` and `refresh` becomes `token`. I'll also move the `wait` declaration down to where it is first assigned.

I considered leaving the tuple shape alone and just adding comments. But a comment next to `.Item1` goes stale the moment the tuple is reordered, and a named element doesn't. Introducing a full record type for each lookup would also work, but it is heavier than this cleanup needs.

None of this should change behaviour, so the existing tests are the main check and should pass untouched. Tests worth making sure exist: a Stopped event with a zero-owner record still proceeds under the current account, while a non-stop event with a zero owner, or any event owned by a different account, is dropped. Also, a rating save re-observes the like value exactly when it differs from the observed value. And a play with a known reconcile marker is skipped during reconciliation.